When a form that uses FormResizer is resized, controls inside nested containers such as panels come out at the wrong size: the deeper they sit, the smaller they get. Every control, at any nesting depth, should scale by the same factor as the form itself.

Today ScaleControls computes scaleX and scaleY from the width and height of the container it was passed, divided by originalWidth and originalHeight. Those are the owner form's size captured at construction. For the form itself that ratio is right. For a nested container it divides a child's current size by the whole form's original size. A panel half as wide as the form therefore yields roughly half the intended factor. The saved sizes each control carries in its Tag (split on ':') are the unscaled ones, so each nested level gets shrunk rather than scaled. Because scaleX and scaleY are fields, each nested call also overwrites them.

I could instead give each container its own original size and scale by that. But the Tag values are already unscaled, so the form's ratio applies the right factor at every level. So I compute the ratio from form.Width and form.Height. The factor then stays constant across any recursion, and overwriting the fields does no harm. The class summary and the inline comment need rewording to match.

A test should put a button in a panel narrower than the form. After the form doubles in size, the button should double too, not scale by the panel-to-original-form ratio.